The ECP and plane point grids on this form are set to the display mode `TJoints_And_Coords`. The point editor's display-mode enumeration has been reworked, and that value is no longer usable. The form needs to compile against the current `EDisplayModes` set and show these grids in a sensible mode.

The designer code sets both `dgECPs` and `dgPlanes` to `beldaNor.ecPointEditor.EDisplayModes.TJoints_And_Coords`. The surrounding work moves every caller of `ecPointEditor` onto the new mode names: `Joint`, `Cartesian`, `SixAxis`, `Scara`, `N`, `SevenAxis` and `All`. Old names like `Controller`, `uLinear`, `Default`, `PC` and `Values` are being replaced throughout. Probably `TJoints_And_Coords` is gone too, so this form stops building until both grids point at a current value.

I am choosing `SixAxis` for both grids rather than `All`. `All` is what the generic points editors are switched to, but ECPs and planes are coordinate frames whose values are probably six components. `SixAxis` fits that shape better than showing every column.

Both grids must use the same value. Nothing else on these grid initialisers changes. Later code on the form may still set `DisplayMode` by robot type, which needs a look.

A test should check that the form builds and that both grids open with the six-axis columns.